The delegate types for switching the adapter timer and for reporting a successful open carry bool parameters marked to marshal as one-byte unmanaged values. These delegates are only invoked within managed code, so the annotations are noise. They should be ordinary bool parameters, matching the methods bound to them.

Right now SetAdapterTimerStateDelegate and OpenSucceededDelegate tag their bool parameters with MarshalAs(UnmanagedType.U1). That is the only reason this file imports System.Runtime.InteropServices. MarshalAs only takes effect when a call crosses into native code. As far as I can tell, these delegates are invoked managed-to-managed from the DirectShow thread, and there the attribute does nothing.

I'll strip the attribute from both delegate signatures and drop the now-unused using. The control's matching SetAdapterTimerState and OpenSucceeded methods get the same cleanup, along with the bool property accessors there that carry return and param MarshalAs. That way the signatures stay consistent and that import goes too. The one risk is a delegate being handed to unmanaged code through Marshal.GetFunctionPointerForDelegate or a P/Invoke. I still need to check for that, because the default bool marshaling is four bytes and would break such a caller. Nothing changes at runtime otherwise, so the test is simply that the project builds and that opening a video still enables the timer and sets up the surface.